Opening saved ISF ink files fails if a file is read-only or if another process has it open without allowing writes. Reading ink should need only read permission. Thumbnails rendered from these files can also come out blank or wrong because the canvas has not been laid out before it is rendered. Both problems should be fixed so that loading and previewing ink work reliably.

Both places that load strokes build a FileStream with only FileMode.Open, so the access mode defaults to read/write. That fails with an access error whenever the file is read-only, sits in a location the user can read but not write, or is already held by another handle that permits reading but not writing. The code only constructs a StrokeCollection from the stream and never writes back, so asking for FileAccess.Read states exactly what it needs. I'm leaving FileMode.Open as it is. The existing comment about a file deleted after the Exists check throwing an uncaught exception still applies, and I'm not changing that behaviour.

In the thumbnail path, strokes are assigned to a canvas that is never placed in a visual tree, and then RenderTargetBitmap renders it. An element that has never had a layout pass has no rendered size, so the bitmap can come out empty or clipped. Calling Measure and Arrange with canvasSize before rendering fixes that, and the bitmap dimensions stay as they are. A test should open a read-only ISF file and check that a rendered thumbnail has non-transparent pixels.